The renderer's clip methods are called GetClip and SetClip, and they are used for temporary clipping while the chart draws the scale wireframe, the legend frame and the legend checkboxes. Across the renderer interface, the other members are being given descriptive names such as FillRectangle and MeasureText. Alongside them, "GetClip/SetClip" leaves it unclear that the clip is a rectangle. Callers here should use the renderer's rectangle-clip accessors under their descriptive names, so the charting code reads the same in WPF and in the other front ends. The drawing results must not change: each region is clipped exactly as before, and the previous clip is restored.

In this charting file, every place that draws through the renderer (when useRenderer is true) follows the same pattern. It saves the current clip with m_rd.GetClip(), sets a narrower RectangleRD with m_rd.SetClip, draws, and then calls SetClip again with the saved value. This happens twice around DrawScaleWireframe (once for a single scale and once inside the per-step loop with index i), once around the legend frame lines built with CreateLines, and once around DrawCheckBox. The surrounding logic is fine. What is changing is the renderer's API: its clip accessors are now exposed as GetClipRect and SetClipRect, in line with FillRectangle, MeasureText and SetRenderState in the other chart front ends.

The fix is a straight rename at each call site. Every GetClip becomes GetClipRect and every SetClip becomes SetClipRect, with the same arguments and the same save/restore order. I'm not adding wrapper methods on this side or keeping the old names as aliases. The point is one consistent vocabulary on the renderer, and leaving shims here would keep the ambiguous names alive in the code that other projects copy from. The values passed stay the same. In the wireframe path that is clipRect; in the legend frame path it is rect; in the checkbox path it is checkRect. In every path the restore uses the saved prevClip.

The ordering has to hold exactly. The restore must come after Draw and after RenderElement.Release in the legend frame path, and after DrawScaleWireframe in both scale paths. In the non-renderer branches, prevClip starts as RectangleRD.Empty and is never passed to SetClipRect, so nothing changes there. The comment near the frame, which says the previous clip is put back afterwards, still holds.

Any other caller of the old names on m_rd has to move too, or the build breaks. That probably means other charting files in the WPF, MVVM and WinForms variants, which I should go through with a project-wide search for GetClip( and SetClip(. The renderer implementations themselves need to expose the new names. I still need to check whether anything implements the interface outside the core renderer.

A test should pin down that clipping behaviour is unchanged. Rendering a legend with an intensity scale wireframe, a framed legend and checkboxes should produce output identical to before. After each block the renderer's clip rectangle should equal what it was on entry. A simple check with a recording renderer should confirm the set/restore pairs match.